When a field value submitted to the info-management data action contains an equals sign (for example a URL query string, a formula, or Base64 padding), the saved value is cut off at the first '='. Everything after it is silently lost. The full value after the field name needs to be kept, so users do not lose data when saving records with such values.

In both places where each entry of fieldsValueArray is turned into "name=type=value", the code splits the entry on '=' and keeps only element [1] as the value. For an entry like "url=a?b=c", that gives "a?b", so the tail is dropped. The field name from element [0] is fine, because names should not contain '='. Only the value extraction is wrong. The value is also placed last in strNewFldAndValue, so whatever later parses that string probably has the same issue. I should check that it reads the remainder after the second '=' and not just the next piece.

The smallest fix is to split with a count of 2, so that index [1] holds everything after the first '='. The name lookup and the GetFieldType call stay as they are. I could use IndexOf/Substring instead, but the limited split keeps the shape of the existing expression and is easy to apply to both identical blocks. An entry with no '=' at all would still throw at [1], just as it does now. A test should show that "f=a=b==" keeps the value "a=b==", that a plain "f=x" is unchanged, and that both code paths agree.